Feedback > Send hangs wherever no window manager runs. The progress dialog waits for activation before it builds the feedback package, and without a window manager no form is ever activated. The dialog should build the package once it is shown and then close with OK.

Right now FeedbackDialog wires Feedback_Activated to the form's Activated event. The handler generates the package once, guarded by hasGeneratedFeedbackFile, and then sets DialogResult to end the modal loop. Activation needs a window manager to hand focus to the form, so in a headless session the handler never runs and ShowDialog never returns. Shown fires once, the first time the form is displayed, whether or not the form gets focus. I'll attach the existing handler to Shown instead and update its summary and comment to match. The flag probably matters less now, but it costs nothing, so I'll keep it.

The test constructs the dialog with a null owner, a description and a temporary package path. It asserts that ShowDialog returns DialogResult.OK and that path plus ".zip" exists, then deletes that file. A one-shot timer uses BeginInvoke to close the dialog after 20 s, so a dialog that never starts fails the test instead of hanging the test run.